When the player or the auto-walk destination lies outside every zone, the walk heads straight at the goal but never registers arrival, so it doesn't stop and any NPC conversation never begins. Arrival should be detected there just as it is within a single zone.

Today `sameZone` is computed as `Walkable(Zone.At(here)).Contains(Zone.At(goal))`. The existing comment says that a null `Zone.At` leaves `Walkable` empty. So `sameZone` comes out false, the arrival block is skipped, and `GateToward` falls back to returning the goal. Movement therefore looks right, but the distance check that ends the walk never runs. That includes the closer 3 m stop for NPC targets instead of 5 m. When only the goal is outside every zone, `Contains(null)` is probably false as well, with the same result.

I'll look up both zones once and treat a null on either side as the same zone. With no gate to route through, going straight to the goal and checking arrival is the right behaviour. I could instead make `Walkable` or `GateToward` handle null, but that reaches into shared helpers. Settling it where `sameZone` is computed keeps the change local. Walks between two real zones are unaffected. The null fallback inside `GateToward` may no longer be reached from here, so that is worth a look. Tests should cover a goal outside any zone, a player starting outside any zone, and both at once. In each case the walk should end within the stop distance, including the NPC case.